The item-type names we switch on throughout the tiles and pages are inconsistent and hard to read. A TV show is `Show` in some places and `TVShow` in others. A photo album is `PhotoPhotoalbum` in one spot and `Photoalbum` in another. Nothing in a name says whether a value is a playable leaf (a movie, episode, track or photo) or a container (a show, season, album, artist, playlist or photo album).

Please make the naming consistent, so that each kind has one obvious name that shows whether it is an item or a directory. Every place that checks a type should use it. Tile titles, legends, sub-legends and navigation must behave exactly as they do today.

This file builds tile text and decides where a tap goes, all by comparing `_item.Type` against `PlexItemType` values. The constructor gives episodes a "<show> <episode number>" title. The action handler branches on episode, show, season, video and audio playlists, album, track, photo and photo album. The legend code groups most types under `Get("title")` and treats albums and tracks on their own. The sub-legend switch formats durations and dates per type. The same kind of checks recur in the search page and in the other tile classes.

The trouble is the vocabulary. The names give no hint of which values are leaves and which are containers. The same concept has drifted into several spellings: `PhotoPhotoalbum` in the action handler and legend, `Photoalbum` in the sub-legend switch, and `TVShow` in another tile where this file says `Show`. It is unclear whether those spellings are aliases of one value or distinct values. If they are distinct, a photo album could match in one method and miss in another. Either way, a reader cannot tell from the code.

I considered keeping the old names as obsolete aliases beside the new ones so callers migrate gradually. That would keep both spellings alive, and alias values in the same switch would collide as duplicate case labels. Comparing raw type strings instead would throw away the compiler help the enum gives. So I am renaming outright to one scheme: a suffix of `Item` for leaves and `Directory` for containers. The result is `MovieItem`, `EpisodeItem`, `TrackItem`, `PhotoItem`, `ClipItem`, `ShowDirectory`, `SeasonDirectory`, `AlbumDirectory`, `ArtistDirectory`, `PlayListDirectory` and `PhotoDirectory`. `Channel`, `Collection` and `Person` keep their names. Removing the old members means every stale reference becomes a compile error rather than a silent mismatch.

Edge cases to watch come from collapsing the photo album spellings and `TVShow` into single members. The sub-legend switch must still compile with distinct case labels, which holds only if each new member has its own value. Playlist branches still split on the `playlistType` attribute ("video", "audio", "photo"), and the sub-legend keeps its photo-playlist exception. Photo albums must still reach the same `Tag` handling in the action code. Photo items still go to `CreatePhotoPlayQueue`, and episodes still get the full friendly air date while movies get the year. I am keeping this purely a rename and not touching the navigation logic in these methods.

Every file that switches on the type has to move together: the search page's category sorting, and the poster, playlist and photo tiles. In the same sweep, other callers need their updated signatures. The search page calls `GetContainerAsync` without the explicit `ValralioMediaServerResult` type argument. The resume path calls `GetVideoItems` with the named argument `resumePosition` instead of `offset`. The code that parses server type strings into the enum probably needs the same renames, and I still need to check it.

A test should pin down the mapping from server type strings to the renamed members for every kind, photo albums and shows above all, since those had two spellings. It should also check that, for a representative item of each type, the title, legend and sub-legend strings come out unchanged. And it should confirm that the action handler picks the same destination page or play-queue call as before for shows, seasons, each playlist type, albums, tracks, photos and photo albums.